In the Guo card view, clicking a card that is not part of the selected pair sends the target right away, even when fewer than two pair cards are chosen. The request then carries an incomplete pair. A target click should only send once a full pair is selected.

In the click handler, one branch records a pair card and increments card_pos_cnt. The else branch loops over the first card_pos_cnt recorded positions to see whether the clicked card is already in the pair, and cancels if so. Otherwise, when is_find is false, it parses the index from the name after the '_' and sends the clicked card as data[0], with the pair in data[1] and data[2]. Nothing checks how many pair cards were recorded. So with zero or one selected, data[1] or data[2] probably holds a stale or default value, and the server gets a malformed move.

The smallest fix is to add card_pos_cnt >= 2 to the is_find == false condition, so a send happens only with a full pair. Clicking a card already in the pair still cancels as before. A click with an incomplete pair now does nothing, which seems better than guessing the missing slots. I also reword the comment to state the full-pair requirement. A test should click a target with zero, one and two pair cards selected and check that only the two-card case sends.